The tenant repository in the Web API ignores what the tenant manager reports when it adds or updates a tenant. If the add fails, Post still goes on to check roles. If the role setup fails, a half-created tenant is left behind. If the update fails, Put still returns the tenant as if the update worked. Renaming a tenant only by changing its case or surrounding spaces, such as "Acme" to "ACME", is rejected as a duplicate name. Post and Put should return null whenever the underlying operation fails, and such renames should be allowed.

Today Post builds a one-element list and calls TenantManager.AddTenants on it without looking at the result. It then asks RolesAssociatedWithTenant whether the caller's default roles were attached. If they were not, it returns null, but the tenant it just created stays in storage. Put has the same blind spot: it calls TenantManager.UpdateTenants and returns the mapped tenant whatever happened. Both calls evidently return an OperationResult with a Success flag, so the information is there and simply dropped.

For Post I want to capture the add result and return null straight away if it failed. There is no point checking roles on a tenant that does not exist. When the role check fails, I want to undo the creation by calling TenantManager.DeleteTenants on the same list before returning null. The caller then gets null and nothing lingers. I considered checking the delete's own result too, but there is nothing more useful to do from here than return null, so I leave it unchecked. Whether DeleteTenants also cleans up any roles that were partly attached probably needs a look. The doc comment should say that null covers both failures and that a tenant whose roles could not be added is deleted again.

For Put, the rename check is the real behavioural change. The outer comparison, tenantToModify.Name != tenant.Name, is exact and stays that way. That is still the right test for whether the name is changing at all. Inside it, CheckIfTenantNameIsUnique evidently matches this tenant's own name when only case or surrounding whitespace differs, so "Acme" to "ACME" returns null today. Rather than rework CheckIfTenantNameIsUnique, which may be shared with Post, I skip the uniqueness call when the trimmed names compare equal under OrdinalIgnoreCase. I use null-conditional Trim so a null name on either side does not throw. The existing comment describing the old exact-match result gets rewritten to describe the new allowance. After that, I check UpdateTenants' result and return null on failure, and the doc comment lists that as a third null case.

One edge case: a rename that differs only by whitespace still assigns the new, untrimmed name. I am not changing what value is stored here, only whether the uniqueness check runs.

Tests should pin down several cases. Post returns null when AddTenants fails and does not reach the role check. Post returns null and calls DeleteTenants when roles are missing. Put returns null when UpdateTenants fails. Renaming "Acme" to "ACME" or " Acme " succeeds. Renaming to another tenant's existing name still returns null.